Survival-mode scenes pass a bare -1 to the powerup and enemy spawners to mean "no limit", and comments have to explain it. That meaning should be named where it is defined and used at every call site, so nobody has to guess.

In this survival scene the constructor passes -1 to Powerups and as the count argument to Wolves, and a comment spells out that -1 stands where other scenes pass 3. The value itself is fine. The problem is that the sentinel is implicit: a reader has to know that each spawner treats -1 as unbounded. I want each class to expose a named INFINITE constant and call sites to use it, with the comment updated to refer to INFINITE. Powerups needs the qualified name WagonAdventure.Powerups.INFINITE, probably because this scene class already has a member called Powerups that would shadow the type. Wolves gets Wolves.INFINITE, which probably resolves to a constant on a shared base such as SwarmingEnemySpawner.

The other survival scenes need the same treatment. That covers bears, zombies, zombie turkeys and buffalos, the buffalo herd, and the piranha and snake scenes' Powerups calls. The storage code's literal "WagonAdventure" and "save.xml" names move to named StorageSelectionScreen constants in the same way. Behaviour must not change: each INFINITE constant should still equal -1. A test should check that, and that spawners built with it never exhaust.